Several tests reload the scene by hand. Each one repeats the same reset, scene-setup and scene-loaded calls that the shared fixture constructor also makes. This copying lets tests drift away from how the fixture loads the game. Every test that needs a fresh scene should load it exactly the way the fixture does.

Right now the `OyunKurulu` constructor calls `EngineLoop.Sifirla()`, then `Ornek.OrnekSahne.Kur()`, then `EngineLoop.SahneYuklendi(typeof(Oyun).Assembly)`, and then grabs `Oyun.Ornek`. The post-processing test in this file runs the same three calls again by hand. So do the barrier-log test and the PlayerPrefs reload test elsewhere. If the load order or the assembly argument ever changes, each copy has to be found and fixed. I'll move the three calls into a protected static `SahneYukle` on `OyunKurulu`. The constructor will call it and then set `oyun`. The tests will call it instead of their own copies. Making it static means it doesn't depend on the instance. I'm not adding a variant that also resets `oyun`, because these tests read `Oyun.Ornek` directly or don't need it at all.

The post-processing test changes exposure, contrast and the bloom, vignette and grain settings. It then reloads and expects `Oyun.POZLAMA` and a contrast of 0 to be back. The order of reset, setup and load stays the same as before, so what it tests doesn't change. In the barrier test the log listener still wraps only the load call, inside the same try/finally.